Subscribing to or unsubscribing from the clusterable pin events (mouse over, mouse leave, cluster mouse leave, click, double click) from several threads at once can silently lose a change. A handler that was added may never fire, or a handler that was removed may keep firing. This happens under contention, and when another thread has briefly put in a handler list that holds the same handlers as before. Every add and remove should take effect reliably no matter how threads interleave. Lost subscriptions are rare, hard to reproduce and confusing for anyone wiring up map interactions.

Each custom event accessor in this class uses a lock-free retry loop. It reads the backing field into `previous` and builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` against `previous` and repeats while `current != previous`. The exchange itself compares the field to `previous` by reference, so it only writes when the field still holds that exact instance. The loop's exit test does not compare the same way.

The exit test is the bug. Between two values of a delegate type, `!=` resolves to the delegate equality operator, and that operator compares targets, methods and invocation lists. It does not compare identity. Suppose another thread adds B and then removes B between my read and my exchange. The field now holds a new instance whose invocation list equals `previous`, but it is a different object. `CompareExchange` sees a different reference and does not store my delegate. It hands back that other instance. My loop then compares it to `previous` by value, finds them equal, and exits as though it succeeded. The add or remove is dropped. Because the operator is the same in every accessor, all ten add and remove bodies, across the five event fields, can lose updates in this way.

The fix is to make the loop condition check the same thing the exchange checks, which is reference identity. Casting both sides to `object` makes `!=` a plain reference comparison, and that is exactly the test `CompareExchange` used when it decided whether to swap. `ReferenceEquals` would also work, and so would dropping the custom accessors in favour of field-like events, which the compiler already writes with a reference-comparing loop. I prefer the cast. It keeps the accessors and their explanatory comments in place, and it is a small, uniform edit I can apply mechanically to every loop. Wrapping the accessors in a lock would also fix it, but it would change the lock-free design for no reason.

On edge cases, null is fine. When no handlers are attached, `previous` and the returned `current` are both null, and two null references compare equal, so the first successful exchange on an empty field still ends the loop. Removing a handler that is not subscribed gives back `previous` unchanged from `Delegate.Remove`. The exchange then writes the same reference and the loop exits once, same as today. The comment about needing two removals for a handler added twice stays true, since `Delegate.Remove` still takes out one entry per call. The comment about the loop retrying and storing [A, C, B] describes behaviour that holds with either comparison, so with the fix the code still matches it.

This same pattern is probably copied into other generated or hand-written collection classes for the other feature layers. I need to search the project for `Interlocked.CompareExchange` loops that end with a delegate `!=` and give them the same treatment, so the behaviour stays consistent.

A test should pin down that concurrent subscription never loses handlers. A deterministic version is hard to write because it needs the add-then-remove interleaving. A practical stress test has many threads repeatedly subscribing and unsubscribing distinct handlers, plus one thread that keeps adding and removing a throwaway handler. At the end, raising the event should invoke exactly the handlers that are expected to remain. Simpler single-threaded tests should still confirm that add, remove, duplicate add and removing an absent handler behave as before.